Pasting into a note's rich text at the very end, on the empty line after the last line break, fails under Mono when the clipboard holds RTF. Mono's rich paste breaks there and nothing is pasted. Paste should still work in that spot and put in the plain text. This is a common place to paste, so the failure matters.

Paste currently just calls richText.Paste(). Mono's RichTextBox can throw a NullReferenceException on a rich paste at the end of the text. One clipboard that triggers it is the RTF that Select All and Copy give on text ending with an empty line, with plain text beside it. The throw leaves the selection out of place. I don't want to parse or clean up the RTF myself. I'll save SelectionStart and SelectionLength first and catch that exception. Then I'll restore the selection and assign Clipboard.GetText() to SelectedText, so the user still gets the words. Restoring the selection matters: without it the fallback text would land in the wrong place. Ordinary pastes are unchanged.

In the test I type "Two litres", press Return, then Select All and Copy. I rebuild the clipboard from that RTF plus the text "of milk", press ctrl+End and paste. The text should then be exactly "Two litres\nof milk".